Point configurations are assigned one set of type names while the drawing code and validation check others. A configuration built as a block insert is never drawn as a block and skips the block-name rule, and circle sizing is checked against yet another name. Each point type, meaning point, circle or block, should have one meaning, so rendering and validation agree.

Right now EGipsPointConfigurationType carries Point, Circle and Block, plus the aliases Gips7Punkt and Gips7Block. It also has a run of older names starting at Blockausgabe = 3: BlockInsert, Kreisausgabe, KreisShape, Marker, PointFeature and Punktausgabe. Each of those gets its own distinct value. MapPoint tests for Blockausgabe, Kreisausgabe and Punktausgabe. The configuration defaults set BlockInsert, PointFeature or Marker. GipsPointConfigurationDO validates against Gips7Block, and the diameter-factor code checks KreisShape. A config set to BlockInsert never equals Blockausgabe, so MapPoint skips the block case. It also never equals Gips7Block, so BlockName is not enforced. Those are different values for what should be the same type.

I want a single name per value, so I'll reduce the enum to Point, Circle and Block and point every user at those. Keeping the aliases and only fixing a few call sites would leave the trap open for the next caller. Removing the members makes the compiler find every remaining use, which is the part I can't fully see from here. In MapPoint the fallback stays: an empty or undefined block name still drops to Circle. Integers already persisted in the old 3–9 range would no longer map to a named member, and that still needs a look. Tests should cover four things. Block with a defined name yields a block reference. A missing name yields a circle. Point yields a DBPoint. The block-name rule fires for Block.